The exterior cog display reads level data by raw numeric index. Index 1 is the target time and index 2 is the stars needed to unlock, and a hardcoded 3 is the number of stars per cog. Those meanings live only in comments and in the reader's memory, so a change to the level-info layout or the star count breaks this code silently. The reads should refer to those meanings by name, matching the other screens that use the same data.

ExteriorCogScript works out its labels and icons from the three-dimensional LevelInfoScript.levelInfo table. It casts levelInfo[lock, cog, 2] to int and subtracts the player's total stars to get the "more * to unlock" count. It compares the cog's best time against levelInfo[lock, cog, 1] to choose between the full and the hollow trophy sprite. It loops i from 0 to below 3 to match the CogStarIcon children. All of these are bare literals. The comment above the star read still says "third field", which is what makes the code readable at all.

The same table and the same star count are being converted elsewhere to a LevelInfoScript.LevelInfoOrder enum (StarExpiryTime, TimeTargetTime, StarsRequiredToUnlock) and to CogInnerScript.cNumOfStars. I am following that pattern here instead of adding file-local constants, so there is a single definition of each index. The enum has to be cast to int to use it as an array index. The values must stay 1 and 2 for TimeTargetTime and StarsRequiredToUnlock, or the existing reads return different fields. The loop bound has to stay 3 through cNumOfStars, because the icons are named CogStarIcon0 to CogStarIcon2. A check should confirm that, for a sample lock and cog, the stars-needed label and the trophy state come out the same as before the refactor.